The GPS interface class and the total station class in EvreMex declare their COM events as extern events that carry no implementation attribute. Their other extern members, such as StartInstrumentEvents, are marked as runtime-implemented. The compiler probably warns that these accessors are external with no attributes. The runtime may also refuse to load the types, or fail when a client subscribes to DataUpdate, Update or any other event. Subscribing to and unsubscribing from every device event should work through the COM wrapper, just like calling the interop methods.

The class that implements IGenericDevice is mostly extern members backed by the COM object. Its ordinary methods, such as the explicit IGenericDevice.StartInstrumentEvents, already carry MethodImpl with MethodImplOptions.InternalCall, so the runtime supplies their bodies. The block of events at the end of the class is different. DataUpdate, SatsUpdate, RefStationUpdate, BatteryUpdate and the rest through NtripByteCount are declared public virtual extern with nothing else on them. TotalStationClass has the same gap for Update, RS232PortUpdate, VideoUpdate and its other five events.

An extern event is field-like, so the compiler emits add_ and remove_ accessor methods with no body. If nothing marks those accessors as runtime-implemented, C# probably reports them as external methods with no attributes. At runtime, a bodyless method without InternalCall on a COM-imported class probably either stops the type from loading or leaves the accessors with no way to reach the connection-point plumbing. So subscribing to a GPS or total station event is exactly where this would break, even though plain method calls work.

The fix I want matches the methods. Each event gets a MethodImpl(MethodImplOptions.InternalCall) attribute with the method: target. On an event declaration, that target applies the attribute to both generated accessors, so add and remove are treated the same way with one line per event. I considered rewriting each event with explicit add and remove blocks and putting the attribute on each accessor. That doubles the noise and moves away from the field-like form the rest of the wrapper uses. Dropping extern and wiring events by hand through a helper would replace the runtime's COM event handling with custom code, which is a much larger design change than this needs. In this file I spell the attribute with fully qualified global:: names, as the existing method attributes do. TotalStationClass is a partial class that already imports System.Runtime.CompilerServices, so there the short form is enough.

Coverage needs care. Every extern event in both classes needs the attribute. If one is missed, the compiler warning stays for it, and that one event probably still fails when subscribed, which is easy to overlook. Virtual and public stay as they are, and so do the delegate types such as _IGPSInterfaceEvents_DataUpdateEventHandler, so callers' += and -= code does not change. Other partial parts of these classes, or other COM wrapper classes in EvreMex, may declare extern events too. They still need a look so the same gap does not remain elsewhere.

Nothing else should need to change. The interfaces that define these events are not touched, and the class attributes (ComImport, Guid, ClassInterface and so on) stay as they are. The attribute only affects how the accessor methods are described in metadata.

For tests, a reflection check can walk every event on both classes. It should assert that GetAddMethod and GetRemoveMethod each report MethodImplAttributes.InternalCall from GetMethodImplementationFlags. That pins down the "both accessors" behaviour of the method: target and catches any event that was missed. The build should also no longer warn about extern accessors with no attributes for these types. Where a machine has the COM server registered, an integration test should create the class, attach and then detach a handler for DataUpdate and for the total station Update event, and confirm that neither step throws.